The graduate-archive transfer page no longer compiles because the `Seviyeler` enumeration now spells its high-school and middle-school members differently. The page has to build again against the current enum and keep assigning the same school level from the school's teaching duration.

In this page, when the current school is loaded via `OkulDAL`, `selectedSeviye` is set to `Seviyeler.Lise` if `OgretimSuresi` is greater than 3, otherwise to `Seviyeler.Ortaokul`. The `Seviyeler` enum is now spelled `LISE` and `OrtaOkul`, so both references fail to resolve. Other components are being moved to the new member names the same way: `Seviyeler.LISE`, `IlkOgretim` and `AnaSinifi`, along with other renamed enums such as `Donemler` and `ZorlukDereceleri`.

I will only swap the identifiers and keep the `> 3` threshold and the branch structure exactly as they are. Adding aliases to the enum would hide the inconsistency, so I'm not doing that. The old names stay as trailing comments to help reviewers. I still need to check the `IlceSYVORIA` branch and the rest of the file for other stale `Seviyeler` members. I should also confirm that the underlying integer values did not shift, because these levels are probably persisted or compared numerically. A test should pin that a four-year school yields `LISE` and a three-year school yields `OrtaOkul`.